The load code in the IXRARIX.FEA.Load namespace is cluttered with explicit casts to double where an integer is already converted implicitly, for example when returning a loop index as a double or adding InfluencePointsPerMember to a time limit. These casts should go so the code reads cleanly and analyzer warnings about redundant casts stop, with no change in behaviour.

In the node-load lookup the method assigns the loop index i to a double result using (double)i, and in the two time-range routines endTimeLimit is raised by (double)InfluencePointsPerMember. In all three places the target is already a double, so C# widens the integer on its own. Both int and long convert to double implicitly, so the explicit cast adds nothing. I want to drop these casts because they are noise and likely trigger redundant-cast warnings. I could rewrite the arithmetic or change the types, but that goes beyond tidying up.

The result stays the same: the same values come out, and the comparisons against time and the early return when nl.Node and nl.Direction match do not change. If InfluencePointsPerMember turns out to be a type with no implicit conversion to double, the compiler flags it. Other files probably get the same cleanup. The existing influence-line and load-lookup tests should pass unchanged, and a test that checks the returned index and the time-limit boundaries covers this.